Several UI test classes each carry their own private copy of the same setup step. That step creates a new group through the "Neue Hauptgruppe" menu, adds files one by one through "Lade File", and, in most copies, waits until the file list shows them. The copies have drifted apart. One hard-codes "Rock" and another hard-codes "Mix". The "Mix" copy pumps messages for a fixed time and does not wait for the rows to appear. The wanted outcome is one shared way to build a named group from files, so every test sets up its starting state the same way and waits for the grid to be ready.

Right now the playlist tests have a private `GruppeMit`, and the keyboard/deck tests have an identical private `Gruppe`. Both answer the name dialog with "Rock", click `editToolStripMenuItem`, and answer an "Open" dialog for each file before clicking `fileHinufügenToolStripMenuItem`. Both then wait until `dGVdateilist` has exactly as many rows as files. `MixJobTests.Archiv` does the same clicks with the name "Mix", but it finishes with `Ui.Pump(300)` and no row check. One test in `StartTests` writes the clicks out inline. Four copies of the same sequence means any change to the menu names or the dialog flow has to be made four times.

I'll put one `internal static` helper in `StartTests`, because every test class already calls `StartTests.MitFenster` and so already depends on it. The group name becomes a parameter, so the "Rock" callers and the "Mix" callers can share the helper. It returns the file-list grid as the Rock versions do. Callers that don't need the grid, such as `MixJobTests`, can ignore the return value and keep looking up `dGVdateilist` themselves. I could have moved the helper into `Ui` instead. I chose not to, because `Ui` seems to hold generic reflection and dialog plumbing, while this helper knows Form1's menu items and belongs next to the window-level test setup.

One change in behaviour is for the Mix tests. They lose the fixed 300 ms pump and wait until the row count equals the number of files. That should be stricter and less timing-dependent. It does assume the group starts empty and each file adds exactly one row, which holds because each call creates a new group. If a Mix test ever loaded duplicates, the assertion would fail, so I'll check that the callers of `Decks` pass distinct files. The inline case in `StartTests` did not wait for rows before pressing `btAddAll`. With the shared helper it now waits, which should only make that test steadier.

The other edits are mechanical. I delete the three private helpers and point each call site at `StartTests.Gruppe(f, "Rock", …)` or `StartTests.Gruppe(f, "Mix", …)`. The tests themselves already pin the behaviour down: each one depends on the group's files being in the list before it selects rows. What needs checking is that every existing test still passes, and in particular that the Mix tests pass without the fixed pump.